The geometry code across the project reads and writes polyline, polygon and intersection-result points through explicit accessor calls such as get_Vertice, set_Vertice and get_Punto. Those calls look like the raw accessor methods behind indexed properties rather than the ordinary VB.NET indexed-property syntax, and they clutter the outline-building and intersection routines. I want these call sites in this module written in the normal indexed-property form, in line with the other modules, without changing any behaviour. The outline and intersection points must come out the same as before.

In this module the foundation outline polbB is filled from row 0 of cp2_cx and cp2_cz. The loop runs to NumVertici - 2, and then the last vertex is set to a copy of vertex 0 to close the outline. A vertical line at xp is intersected with it, and the first two crossings give p0, p1 and hfond. Further on, a horizontal line at zp is intersected with poldb_prfM_muro and poldb_prfV_muro to get p1 and p0, and Sezione_da_Z closes itself by appending its own vertex 0. All of these read and write through get_Vertice, set_Vertice and get_Punto. The G2d/G3d types probably expose Vertice and Punto as indexed properties, since the other modules are being moved to that form too, so the explicit get_/set_ calls are only a syntax burden.

The fix is purely syntactic. Each set_Vertice(i, p) becomes an assignment to Vertice(i), and each get_Vertice(i) or get_Punto(i) becomes an indexed read. I am not adding helpers or restructuring the loops. The same rewrite is being done in the calculation, drawing and report modules, and doing it this way keeps every module consistent. The closing-vertex assignment reads Vertice(0) before writing the last slot. The order of evaluation is the same as before, so the closing point stays a copy of vertex 0. Whether that copy is shared by reference or by value depends on G2dPunto, but either way it is unchanged.

There are no new edge cases. The code does not check the intersection count before reading ins.Punto(0) and Punto(1). In the foundation section there is an Exit Sub guard before those reads, but I will not touch that. A test should pin down hfond, p0 and p1 for a known cp2 outline and wall profiles, and Sezione_da_Z's closed vertex list, and check that they match the earlier values. The build also needs to compile in every module that still uses the get_/set_ form.